Two user-facing flows have no automated coverage. First, a logged-out user who taps a remote feature on the launch page and chooses "Login" in the prompt should end up on the login page. Second, choosing a vehicle in the vehicle picker should store that vehicle, load its serial and turn on alerts, and leave the picker. The settings page should then be able to remove the vehicle and, separately, the saved login. Regressions in either flow would go unnoticed today, so both need tests.

The existing tests in this class cover the login API, for example that a failed "getuser" load returns false and shows one host message. Nothing drives the launch page or the vehicle picker from a logged-out start. I'll use StartLoggedOut and PageTests.Current to reach the launch page. To stand in for the user pressing "Login" in the alert, I set Host.AlertAnswer to false and press "Button3". Then I poll with PageTests.Until until the current page is Login. AlertAnswer is shared host state, so I restore it to true in a finally block so later tests are not affected.

For the vehicle flow I write the stored login into keyFile.txt in Documents and push a VehicleSelect. Rather than load a real page, I raise a navigating event through IWebViewController.SendNavigating with a URL that ends in the asset id 7001. The launch page probably runs its own logged-out user load when the app starts, and that could overwrite the settings, so I wait a second before starting.

The test polls until AlertsEnabled is true and VehicleSerial equals the padded value "   SW-21-004512". It then checks three things: asset_id.txt contains "7001", the picker is no longer the current page, and the settings page deletes things separately. Pressing "DeleteVehicle" should remove asset_id.txt and reset the serial to just the three-space padding, while keyFile.txt stays in place. Only "DeleteLogin" should remove keyFile.txt.